The Magento connector classes keep their `Client` instance in a field named `helper` or `_helper`. The name is misleading, because the object is the Magento client and there is a separate `ImportHelper` wrapper. It is also inconsistent with the underscore convention of the other private fields. Every class should refer to the client under one clear name.

In this meta-extender class the `Client` field is called `helper`. It is used to fetch `XmlDocumentPushSource` inside a try/finally, and `OpenConnection`/`CloseConnection` call `ConnectToMagento` and `DisconnectFromMagento` through it. The other connector classes (the invoice, credit memo and shipment pushers, the pull reader and the source extender) hold the same kind of field under either `helper` or `_helper`. Some of them also carry an `_wrapper` of type `ImportHelper`, so "helper" is ambiguous when reading the code. I'm renaming the field to `_client` everywhere so it matches the type and the `_`-prefixed style of siblings like `_connectorSettings`.

This is a pure rename of private fields, so behaviour stays identical: same `new Client()` initialisation, same calls, same connect/disconnect ordering. Each class is edited on its own because the fields are private. No test is needed beyond the build compiling cleanly. I should also grep for any leftover `helper.` references, especially in the rest of `PullDataInterop`'s switch.